The web request code, along with a few other spots in the codebase, has misspelled or cryptic local names, such as the lambda parameter "dataRespone" and the helper variable "bcws". These make the code harder to read and search. The names should be cleaned up with no change in behavior.

The request method adds a BCWebServiceHelper component and calls StartRequest with two lambdas. Each lambda takes (command, dataRespone). If the caller supplied a callback, it forwards the response to onCompleteTemp or onErrorTemp. Otherwise it falls back to _onComplete or _onError. The problems are only the misspelled parameter and the opaque local name bcws. I'll rename them to dataResponse and helper. The branching stays as it is: the null checks, the fallback order, and the copies of onComplete and onError that the closures capture.

Both names are local, a variable and lambda parameters, so nothing outside the method refers to them. I'm not renaming the helper class or its API, because callers elsewhere may use those names. The same cleanup goes to similar typos in other files: quantiy, datat, errCde, emoticionPrefab, isSucess, KeyPassworkd. KeyPassword should keep its "pass" value so the wire key stays the same. Since behavior doesn't change, a compile and a quick check of one request's success and error paths should be enough.